The customer list grid breaks when a customer's data contains certain characters. If a name, address, phone, contact, or related province, city, or level name holds a double quote, a backslash, or a line break, the endpoint returns invalid JSON and the grid shows nothing. The grid's "records" total is also wrong: it shows how many rows are on the current page, not how many customers match overall. The list should load whatever text users have typed, show each value as stored, and report the real total so the pager and record count are correct.

In getdictionary the code builds the grid response by hand-concatenating strings. It runs a paged query, takes a total from ds.Tables[2].Rows[0][0] into ispage, and passes ispage to Dictionary.getpage to decide the page count. For "records", though, it uses ds.Tables[1].Rows.Count, which is only the rows returned for this page. So "total" pages and "records" disagree, and the grid's record count tops out at the page size. The fix is to report ispage as "records", since that value already feeds the page calculation.

The bigger issue is the cell array. Each value from the row goes straight between double quotes with no escaping. Any free-text column containing a quote, a backslash, or a control character such as a newline ends the string early or makes it illegal, so the whole payload fails to parse on the client. The columns at risk are the ones users type: custom_no, custom_name, custom_moblie, custom_tele, custom_fax, custom_contactor, the three address fields, and the joined display names f_Pname, f_Cname, and f_lname. The identifiers custom_id, f_Pid, custom_city, manager_id, custom_level, and max_ordernum are probably numeric keys or counts. I leave them as they are.

I could replace the whole method with a serializer and anonymous objects. That is cleaner, but it would change how every row is built in one step. Sibling handlers use the same hand-built style, and they are getting the same treatment. So I'll wrap each text value in HttpUtility.JavaScriptStringEncode(...ToString()). This keeps the output shape exactly as the grid expects it. It escapes quotes, backslashes, and control characters, and it also turns characters like < and > into \u escapes, which still decode to the original text in JSON. DBNull values become empty strings through ToString(), which matches the old output. HttpUtility lives in System.Web, so I need to check that this file already imports it or add the using, as another handler needs to.

Other things stay as they are: the page value logic, the "id" field, the order of the cells, and the closing of the array. The query string itself is still built by concatenation. I am not touching it here, but it deserves a separate look.

A test should save a customer whose name, address, and contact contain a double quote, a backslash, and an embedded newline. It should confirm the response parses as JSON and each cell round-trips to the stored text. Another check: with more matching customers than pagecount, "records" should equal the full match count on every page, not the number of rows returned.